The scanner state names used by the plugin scanner service have drifted from the naming the rest of the app now expects. The rescanning and finished states should be expressed as Rescan and Done. That way every consumer observes one consistent set of state values.

PluginScannerService writes three states into _scanState.State. When a scanner process is missing or has exited and gets restarted, it keeps the rescanning state if that is what was already set, and otherwise falls back to Initializing. After all scanners have exited, the queues are empty and nothing is still scanning, it sets the finished state just before the once-per-scan completion handling. The rescan entry point sets the rescanning state after clearing _scanCompletionHandled and firing progress. The enum members these assignments use are being renamed to Rescan and Done, so every reference here has to follow. The ternary must compare against and return the same renamed member; otherwise a restart during a rescan would silently drop back to Initializing.

This is a pure rename. The conditions, ordering and the ScanCompleted guard stay as they are. Other files probably also reference the old names, such as UI bindings, serialization or tests, and those still need a look. Any persisted or string-compared state values also need checking. A test should confirm that restarting a scanner mid-rescan keeps the state at Rescan, and that a completed scan ends in Done.